The label printer preference control, and a few related forms, are full of explicit casts that do nothing: strings cast to object before being added to a combo box, controls cast to Control, null cast to IWin32Window, a lambda wrapped in an Action<string> cast, a new Container cast to IContainer, and the control cast to ContainerControl. They make the code harder to read and review. Please remove these redundant casts so the code reads like normal hand-written C#. Nothing the user sees or how the settings are saved should change.

Right now the preference control fills comboBoxPrinterName from PrinterSettings.InstalledPrinters, selects the saved PrinterName, loads the layout path history into comboBoxLayoutFile, and builds a LespritLabelPrinterPreferenceWithMLComponent in GetPreference. All of it works. The trouble is only noise: almost every call has an upcast the compiler would apply anyway. Items.Add and SelectedItem take object, so a string converts implicitly. Controls.Add and FormHelper.ValidateFileField probably take Control, which ComboBox and Button already are. ErrorProvider.ContainerControl wants a ContainerControl, and a UserControl already derives from one. Returning the derived preference where LabelPrinterPreference is the declared return type needs no cast either.

I will just drop these casts and change nothing else. I could also restructure the code, for example use AddRange for the installed printers or tidy InitializeComponent. But that mixes behaviour-neutral cleanup with real edits and makes review harder, so I leave the loop, the comments and the designer order exactly as they are.

Where a cast might matter is overload resolution, so I need to check each spot before removing it. Passing a bare null to CBEEMessageBox.ShowError and ShowInformation is only safe if no other overload has a second reference-type parameter that null could also bind to. Otherwise the call becomes ambiguous, or worse, silently picks a different overload. I still need to look at CBEEMessageBox's overloads. The same goes for OSHelper.GetPathWithFileDialog. If it has an overload taking another delegate type with a compatible shape, the bare lambda could become ambiguous. The Action<string> cast was the only thing pinning the choice, so I need to check that too.

Outside this control, the barcode form creates new ItemRecord(item) where item is a PrintItemRecord. It also calls GetItemValueByColumnId on the PrintItemRecord without casting it to ItemRecord. That is only the same call if PrintItemRecord derives from ItemRecord. It also depends on ItemRecord not having a constructor or method overload that is a closer match for PrintItemRecord, and on PrintItemRecord not hiding GetItemValueByColumnId with its own member. If any of those is true, removing the cast changes which code runs. So I need to confirm the type hierarchy and the members there before I trust the simpler form. The null casts on Messages.Message00130 and Message00131 need the same overload check as ShowError.

Some edge cases stay exactly as they are. A saved printer name that is no longer installed still matches no item in the drop-down list, and the box shows nothing selected. GetPreference still appends the layout text to the history before building the result. TextChanged validation still does nothing until a callback has been set. None of these paths depend on the casts.

For verification, a clean build with no new ambiguity errors or warnings is the main check. A test should also confirm that GetPreference returns a LespritLabelPrinterPreferenceWithMLComponent whose PrinterName and LayoutFilePath match the combo box text. Another should confirm that the managed-number lookup in the barcode form returns the same value for a given PrintItemRecord and column as before. If there is a way to exercise the error path of the layout-manager launch, checking that it still shows the error message with no owner window would cover the null argument.